While a meteor is on screen, its attack sound stacks into a growing, distorted roar. The sound should play once, when the meteor appears, so that a falling meteor sounds the same no matter how long it stays on screen or what the frame rate is.

Right now `meteo.Update` calls `attackAudio.PlayOneShot(attacks, attackAudioTime)` every frame. `PlayOneShot` does not restart the clip. It adds another overlapping copy, so a meteor that lives for many frames layers dozens of copies of the same sound. The second argument is the volume scale, not a time, so it does nothing to stop this. The fix is to call it once, right after the `AudioSource` is fetched in the setup method. I prefer that to adding a "has played" flag or an `isPlaying` check inside `Update`, because a one-time event belongs where the object is created, and `Update` is then left with only movement.

The `AudioSource` is fetched with `GetComponent` just before the call, so the source exists at that point, assuming the prefab carries one. `BulletTime` has the same per-frame bug and needs the same fix. Other scripts probably deserve a check for the pattern. A test should spawn a meteor, let several frames pass, and check that the clip was triggered exactly once.